In the main window, the first five entries of the accounts menu do nothing when clicked. These are the journal voucher, the two voucher-type entries (including receipts), the daily movement of accounts report, and the fifth entry. The sixth entry already works.

Each entry should open the right screen in the user's interface language. Where the user's rights allow it, that is the list of existing documents; otherwise it is a fresh card, with its edit permission set from the user's rights. Entries built from document types should keep their caption and document code. Until this works, accounting staff cannot reach these documents from the menu.

Right now FrmMain has a handler only for MenuQ6, and none for MenuQ1 through MenuQ5. Those items are therefore probably dead when clicked. The invoice side already has handlers like MenuI50_Click and MenuI61_Click that follow a fixed shape, and that shape fits here. Read the caption into gStr, using the tooltip text when Click_Type is set and the item text otherwise. Copy NoInv, tColor and CodeInv from the sender's Tag into tNoInv, tColor and tCodeInv. Then pick between the Arabic and English forms on xLang.

Within each language, one "list" right decides whether the user sees the browse form (the QAA/QAE forms) or goes straight to a new card (the QNA/QNE forms). Before opening a card I clear T_UUID so it starts empty. I also store the "edit" right in the card's own New_Edit slot. Users_Check(10) then decides whether the form opens modeless with Show or modal with ShowDialog.

The right numbers come in pairs. The journal voucher uses 29 for the list and 23 into New_Edit(10). The second and third entries both use 39 and 33, because receipts share rights 31 to 40 with the cash vouchers. They still need separate slots, New_Edit(11) and New_Edit(12), so one card's permission never overwrites the other's. The fifth entry uses 49 and 43 into New_Edit(14). Index 13 is already taken by the MenuI61 family, so I skip it. The daily movement of accounts is a report with no card, so MenuQ4 opens FrmQAA4 or FrmQAE4 directly with no list/card choice.

I am writing five explicit handlers rather than one shared routine that takes the form types and right numbers as parameters. A shared routine would be shorter. But every neighbouring handler, both the invoice ones and MenuQ6, is spelled out in full. Keeping the same shape makes it easy to check these against the invoice handlers and to adjust one document's rights without touching the others.

How each handler gets wired matters. MenuQ1 and MenuQ4 are fixed items, so they use Handles clauses, and MenuQ1 and MenuQ4 must be declared WithEvents in the designer. MenuQ2, MenuQ3 and MenuQ5 carry no Handles clause and read sender.Tag.NoInv and related fields. That means they are probably attached with AddHandler to items built at run time from document types, and each such item's Tag must be an object with those three members. I still need to look at where the menu is built to confirm the hookup, and to make sure no fixed Q2, Q3 or Q5 item reaches these handlers with an empty Tag. MenuQ1 reads no Tag and sets no gStr, so it does not depend on either. All eighteen Q forms referenced here, from FrmQAA1 through FrmQNE5, must exist with parameterless constructors.

A test should click each entry under both values of xLang. For the four document entries, it should also cover the list right both granted and denied. It should check that the expected form type opens and that T_UUID is empty whenever a card opens. It should check that only the intended New_Edit slot (10, 11, 12 or 14) takes the value of the edit right, so the MenuQ2 and MenuQ3 slots stay separate. It should confirm that Users_Check(10) switches between modeless and modal display. For the run-time entries, it should confirm that gStr, tNoInv, tColor and tCodeInv reflect the clicked item, including the tooltip-versus-text choice driven by Click_Type.